Each test class keeps its own click helper, and the copies differ. Some look the object up first, some always make a fresh one, and their default tags and layers vary. StorageTests even borrows InventoryTests' copy. I want one shared way for any scene test to click a named object or a slot, so the tests stay consistent and shorter.

Today InventoryTests has a Click that finds or creates the object and defaults to tag "inventory" and layer 16. GameScriptCraftTests always creates a new object on layer 16. NpcTests finds the object or creates it but sets no tag or layer. CraftStationTests takes a GameObject, and PauseMenuTests just names a button. Every caller has to remember which defaults apply. Craft tests pass "Untagged", 0 over and over for buttons like bCraft and page5, and StorageTests reaches into InventoryTests.Click.

I'll put one Click on the Scene base class. It finds the object or makes a blank one, and defaults to "Untagged", layer 0 and Mouse0, which suits plain buttons. A separate ClickSlot fixes layer 16 and takes the slot number as the name, because GameScript recognises slots that way, and the tag picks inventory, craft or storage. I'm not keeping the tag "inventory" default: the two slot helpers this replaces that built fresh objects used "Untagged".

Reusing a found object means its tag and layer get overwritten. That is fine for a test. The existing inventory, craft, storage and NPC tests should keep passing unchanged in what they assert.